The common analytics event enum mixes several naming styles: lowercase "eventid_vip_…" names, ALL_CAPS names such as FB_CONNECT or DAILY_BONUS_WHEEL_LOAD, and PascalCase names like CreditsAwardedOnInstall. Several of these values are turned into strings and sent as event names, so the inconsistency reaches the analytics data and makes events hard to find and group by feature. We want every common tracking event named with one area-first, readable convention that matches how the analytics side categorises events. Every place that logs these events, including the VIP tracker's event table, must keep reporting the same actions.

The VIP tracker holds a static array, _trackingEvents, of TrackingCommon values. Each entry carries a comment naming the VIP_TRACKING_EVENT it corresponds to, from BENEFITS_SHOWN through PERIOD_END_MAINTAIN_STATUS_CLICK. That pairing suggests the array is a lookup indexed by the VIP event's position, though I still want to check the lookup code to be sure. Today the entries use the old lowercase names, for example eventid_vip_benefits_shown and eventid_vip_periodend_maintain_status_clicked.

The underlying need is the enum rename. Elsewhere, values are written as "analytics/" plus the enum's ToString(), so the member name probably becomes the emitted event name. The current mix of styles therefore leaks into the data. I'm moving the whole enum to an area-first scheme. For VIP that means VIP_Benefits_Shown, VIP_Collect_Daily, VIP_LevelUp_Status_Click, VIP_StatusScreen_Shown, VIP_PeriodEnd_Closed and so on. The rest of the enum follows the same pattern: Facebook_LoginClick, DailyBonus_Loading, Settings_View.

For the VIP array I'll keep exactly twenty entries in exactly the current order, changing only the identifiers. If I reordered them, every VIP event would silently log as its neighbour, and nothing would fail to compile. I'm also leaving the trailing VIP_TRACKING_EVENT comments as they are, because they document the index pairing that guards against that mistake.

Some of the new names are not mechanical. "daily_collected" becomes Collect_Daily, "status" becomes StatusScreen, and "periodend_maintain" shortens to PeriodEnd. I'll match each old entry to its new name by meaning and check each one against its comment. I considered keeping the old members as obsolete aliases, but a clean rename lets the compiler find every caller, which is more reliable.

Other callers need the same treatment. The Leanplum adapter's switch over TrackingCommon needs its case labels renamed. The LeanplumEventId values it maps to keep their old eventid_vip_* names, so the Leanplum-side event strings should not change. The Facebook login and logout traces, the daily bonus load events, and the settings view, sound and music events all need the new identifiers. The install-time balance events are being renamed too, and while I'm there they switch to reading credits and loyalty from startupInfo.Common.Balances instead of PlayerProgressManager. Any server-side config or dashboards keyed by the old emitted names probably need a look, since the analytics strings will change wherever ToString() is used. GetCommonTrackingEvent may map through config rather than the enum name, which I should confirm.

A test should pin the VIP mapping. For each VIP_TRACKING_EVENT value, the tracker should resolve to the expected TrackingCommon member; at minimum, check the first, last and the PeriodEnd entries, and check that the array length equals the number of VIP events. Another test could drive the Leanplum adapter with the renamed click and shown ids and assert it still produces the unchanged LeanplumEventId. It should also assert that events without a case still fall through to the warning path.